Recurring payment amounts and other monetary fields parse and print using the machine's current culture. On servers set to a locale that uses a comma as the decimal mark, "12.5" can be misread or fail to parse. Amounts should be read and written the same way whatever the server locale.

In this constructor the RECURRING_PAYMENT_AMOUNT value goes through double.Parse with no format provider, so it uses the current culture. Under a comma-decimal culture a dot-formatted value like "12.5" probably either throws or comes back as the wrong number. Since any parse exception fails the whole constructor, a locale setting alone can break response handling. The fix is to pass CultureInfo.InvariantCulture. That makes a dot always the decimal mark and leaves the throw-on-malformed behaviour as it is, and I update the comment to say so. I'm not switching to TryParse, because that would change the error semantics.

The same pattern exists elsewhere. The transaction and request amount parsing in the other client classes needs the same treatment. The outgoing side also has to match, so the generic ToString goes through Convert.ToString with the invariant culture, and the amount setter's comment should say so. The RECURRING_PAYMENTS_REMAINING int.Parse I leave alone here. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 and that malformed input still throws.